The code lists returned by GetLanguages and GetMemberStates leave out Croatian: "hr" is missing from the languages and "HR" from the member states. Both GetLanguage and GetMemberState already accept these codes. Anyone who builds a picker or runs validation over these lists therefore never offers or checks Croatia. Both lists should cover every supported value exactly once.

GetLanguages and GetMemberStates return hard-coded arrays of codes. Comments in both methods admit that "hr" and "HR" are absent even though the GetLanguage and GetMemberState overloads map them. The lists have simply fallen behind the mappings. The fix is to add "hr" between "fr" and "hu" and "HR" between "GB" and "HU", which keeps the existing alphabetical-by-code order. The comments about the gap then become false and should go. The separate comment that the member-state order differs from the MemberState enum order still holds and stays. I could build the lists from the enums instead, but the string codes differ from the enum names (for example "EL"), so I keep the literal arrays.

The current test only checks that the mapped values are distinct, and that is why the gap slipped through. The test should instead map every code through GetLanguage and GetMemberState and compare the sorted result with the sorted full set of enum values. That pins down both that each value appears once and that none is missing. Renaming the test to reflect this makes sense.